In SolravioCamera's connection setup, the loop that discards the first frames after connecting uses a counter named `x`. That name says nothing about what it counts, so the code and its debug log are harder to read. Only the name should change. Behavior must stay exactly as it is.

Right now the connect path builds `_frameBuffer` and then drains frames with `_cameraFrameReader.ReadFrameToBuffer` to get past the intensity spike. The counter is declared outside the for loop as `x`, runs while it is below 20, and is then interpolated into the `Logger.Debug` message. Because it is declared outside the loop, it outlives the loop, and a one-letter name gives a reader nothing to go on there. I am renaming it to `skippedFrames` so both the loop and the log line read naturally.

I am not turning this into a scoped `for (var i...)` or a named constant. The log reports the counter's final value, and keeping the declaration outside the loop keeps that value available unchanged. The bound of 20, the read calls, and the message text other than the interpolated name all stay the same, so nothing else in the file needs to change. No new test is needed, because behavior is identical.